The object-properties code for database aliases no longer builds against the current versions of the libraries it uses. Some enum members it refers to have different names there, and a few unqualified references to the flags type and the application connection no longer resolve from this class. We need this file, and the sibling property files that have the same problem, to compile again. Alias renaming, the provider name display, driver selection and the mode checks must behave exactly as before. Until it builds, none of the property-grid features can ship.

The type converter for database aliases keeps a `propertyGridFlags` field. Its `FullMode`, `AllowUpdate` and `DialogMode` properties test that field with bit-mask checks against `ObjectPropertiesFlags`. Elsewhere the code reaches `ApplicationConnection` in several ways: through `Parent.ApplicationInfo.Type` to decide whether to offer the `ConnectPropertyDescriptor`, through `Parent.Messages` for the rename question and the name validator, and through `OlapSubSystem.Providers` to look up a provider name. All of these references are unqualified. The driver converter builds `TAliasDriver` values from `ProviderDriver.Odbo`, and the rename path validates against `UniqueNameType.DatabaseAlias`.

The build fails for two reasons. First, the enum members in the referenced assemblies have been renamed. The ODBO driver is now `ProviderDriver.ODBO`, and the alias kind for the name validator is `UniqueNameType.AliasName`. Second, `ObjectPropertiesFlags` and `ApplicationConnection` probably live on the `ObjectProperties` class. From this converter and its nested descriptors they do not resolve without that prefix. The sibling files already reach the connection as `ObjectProperties.ApplicationConnection.Parent.Messages`, so that form works in this namespace, and I'll follow it.

I could add a using alias or a local helper property that forwards to the connection. I prefer to write the full `ObjectProperties.` prefix at every call site. It matches the other files, it adds no new member, and it shows where the static state comes from. For the enums I simply switch to the new member names. A compatibility shim would only hide the rename and would drift later.

Behaviour has to stay the same, so I'll check the edge cases one at a time. The three mode properties must still be full bit-mask equality tests on the same flag values. The Connect option must still be hidden only when the application type is `ApplicationType.OlapSubsystem`. The provider lookup must still fall back to the fixed "Unknown" text when no provider is registered for the alias type. In the driver list, SQLServer aliases get "DS Connector", and other non-Torvodex types get ODBO. Xmla is always added last. On the conversion side, both `ODBODriverName` and `DSConnectorDriverName` must map to `ODBO`, an unknown string must still yield null, and the implicit string operator must turn `ODBO` back into `ODBODriverName`. The rename path must keep the length limit of 50. In non-dialog mode it must keep the confirmation question before the rename, and on a failed check it must leave the old name in place. One thing I still need to check: is `AliasName` really the same validation rule that `DatabaseAlias` used to be? The nearby comment still speaks of the "DatabaseAlias kind".

Other files have the same issues and need matching edits. The variable properties use `UniqueNameType.VariableName` and `CheckStatus.CheckedOutByMe` and test `ObjectPermissionAccess.Modify`. The list properties use `ListType.Server`, fully qualified `Torvodex.Olap.ObjectModel` types and `UniqueNameType.ListName`. I'll also drop stale usings that no longer resolve, such as `Torvodex.MdxParser`, `QuateTo.Data`, `Scripting` and `EltaNor.ObjectProperties.ObjectModel`. Other files not yet touched still need a look for the same renamed members.

Tests should pin down the things a rename could quietly break. For `TAliasDriver`, conversion must go from each driver name string to the enum and back. "DS Connector" must resolve to `ODBO`, and an unrecognised name must give null. The ordering of the driver list per alias type should be fixed, with Xmla last. The three mode properties should be checked for each combination of flags. A rename test should confirm that an invalid name leaves `UniqueName` unchanged and triggers no update. Beyond that, the main check is that the whole project compiles cleanly.